Three test classes (town, online town and combat) each keep their own copy of the hero's name and of small helpers. These read an object's tile from the `world` command, walk until a tile is reached, or press a key and read the hero's new tile. The copies have drifted apart in how they match names and round coordinates. I want one shared version on the game session so every test reads tiles the same way.

The session class already offers Do, WaitFor and PointAt. Tile reading, though, lives in each test class, and the copies differ. TownTests matches the hero name unescaped, directly followed by " at". OnlineTownTests escapes the name but also wants " at" right after it. CombatTests allows trailing non-space characters. The town and online copies round to a double and format that. The combat copy casts to int, which also keeps a small negative coordinate from printing as "-0", probably. Walking loops are duplicated as inline loops or a static method, and the key-step helper as local functions. I'll move the hero's name into a public constant on the session. I'll add Tile, WalkTo and Step there, with the hero as the default name.

Tile escapes the name, then allows anything up to the end of the line before " at (x, y, z)". That way a listing such as "Goblin Scout · death" still matches. It rounds with the int version and returns "none" when there is no match. WalkTo keeps the existing bound of 30 rounds of "frames 20", stops as soon as the tile matches, and returns wherever the object stands. Step sends the key, runs 40 frames, then reads the hero's tile. The three test classes then drop their local copies, point Hero at the session constant, and call the session methods, passing Other where a second player is tracked. The existing walking, blocked-step, temple-respawn and body-dragging assertions should keep passing with unchanged expected tiles. That is what pins the shared behaviour down.